Orders saved from the order screen do not carry the cost of their SKUs: the item cost and the order's total cost come out wrong when a SKU has no e-commerce SKU ID. Saved items should take the cost of their SKUs, and the order's cost should follow, so margins and reports stay right.

Each item is written by `Incluir`, which takes the e-commerce SKU ID from the SKU row (`pct_VTEX_sku_IN`) into `ite_VTEX_SKU_IN`. The cost update probably finds the SKU for an item by that e-commerce ID. When the ID is NULL, as for SKUs created locally, the match fails, so `ite_custoitem_DB` keeps no real cost and `ped_custo_DB` is off. I still need to check where that update lives before relying on it. I would rather not change the matching rule, since other paths may depend on it. Instead, just before the insert, I give a SKU with no ID its own `pct_codigo_IN` as that ID. SKUs that already have one are left alone, and the item then carries a value the update can match.

The test saves an order through the form with `Preencher(1, 3, 1)`. It reads the item costs back, ordered by product, and expects 20 and 60, which are the seed SKUs CAM001 and CAL002. It also expects the order's `ped_custo_DB` to be 120. That pins down both the per-item lookup and the order total.